The division ranking manager still seeds its per-type caches with the old category keys: Week, Day and Week2. The division rank types are now seasonal: ThisSeason, LastSeason and Top. The score, pass and star managers are moving to their new period-based types at the same time. After this, the division manager should seed its lists, own-rank entries and change tags under the seasonal types. Until then, lookups by the new types will fail.

Right now Start() fills three dictionaries: _typedRanks with empty lists, _typedMyRanks with blank DivisionRank objects, and _typedChangeTags with 0. Each is keyed by DivisionRankType.Week, Day and Week2. The enum is being reworked to ThisSeason, LastSeason and Top, so the old names no longer fit, and they probably won't compile either. Any response handler that indexes _typedChangeTags[msg.Type] with a seasonal type would hit a missing key. The other rank managers are moving to ThisWeek/LastWeek, with Top only for score, in the same way, so I keep the same pattern here. I rename the three keys and keep the one-to-one seeding and the zero initial tags. I don't switch to lazy creation, because the handlers probably assume every key already exists.

Other code that still names the old division types needs a look: the request sender, the UI tabs, and any serialized type values. The shared error-code rename (NetError/Ok, or NetworkError/OK in the pass manager, to NotConnected/Success) is happening in the sibling managers. This file's send and response paths probably need the same update. A test should call Start() and check that all three seasonal keys exist in every dictionary, with empty lists and a zero tag. It should also check that a successful response with a new tag replaces the cache for that type.